A mail template whose name contains an asterisk, such as "a*b", cannot be used. Each template is stored as a file named after its URL-encoded name. The encoding leaves "*" unchanged, and Windows does not allow that character in a file name, so saving the template fails. Such a template should save, appear in the list under its real name, open with its body, and delete like any other. After the list reloads, the rows are all unchecked, so the Delete button and the header's check-all toggle should reflect that fresh state.

Template files live in the "ぴたりんクラウドメールひな型" folder under ApplicationData. Each file name is HttpUtility.UrlEncode of the template name. The name is built in three places: when loading the body for TB_NAME, when saving, and when deleting checked rows. RefreshTemplateList reverses it with UrlDecode. UrlEncode turns a space into "+" but leaves "*" alone, and "*" is not allowed in a Windows file name. So a name like "a*b" can never be written, and no lookup for it can succeed. I will replace "*" with "%2a" after encoding at all three sites. UrlDecode already turns "%2a" back into "*", so the display side needs nothing new. The lowercase form should match the hex style UrlEncode uses elsewhere, which keeps stored names consistent. Every site must change together. If one is missed, that path looks for a different file than the one that was saved. I will also extend the existing encoding comment in RefreshTemplateList so the rule is written down in one place.

While I am in this code, I see that list state is reset in the wrong place. Only the delete handler disables BT_DELETE after refreshing, and m_bSelectAll is never reset. After any other reload the rows come back unchecked, yet the header toggle may still think everything is selected. I will reset m_bSelectAll to false and disable BT_DELETE inside RefreshTemplateList itself, next to Rows.Clear, and drop the now-redundant line in the delete handler.

A test should save "a*b" with a body. It should then check that no file in the folder contains a character Windows forbids, and that the grid shows "a*b". It should check that TB_BODY shows the body, which exercises the load path. Finally it should check the row, click Delete, and confirm the grid is empty, which exercises the delete path.